When a theme is exported together with the default theme's files, a folder where the target theme already holds one of the default theme's files does not get the rest. The first existing file stops the copying for that whole folder, so the export quietly misses files. Every file not already present should still be copied.

The recursive folder copy wraps the whole per-folder file loop in one try, and File.Copy is called with overwrite set to false. So when a file already exists at the target, the IOException leaves the loop, and every file after it in that folder is skipped. The subfolders are still copied, because GetDirectories runs after the catch. The fix is to move the try/catch inside the foreach. That way a clash skips only that file. I keep the no-overwrite rule, since existing files in the target theme must keep their contents, as the icon-bytes assertion already checks. I also leave unchanged the case where the files cannot be listed.

The test needs a folder with two default-theme files, where the target already has the one listed first. That order matters, because a clash on the last file would not show the bug. So I create a.txt and b.txt in Gloss Black/EN/Extra and copy Directory.GetFiles(extra)[0] into Ocean/EN/Extra. After both export modes run, the Ocean folder should hold two files, with the missing one added by the export that includes the default theme's files.